Reopening the town trade screen should not change an item's price. An item priced from its own cost and cost multiplier (a Binocular with multiplier 2) should keep the same sellCost however many times trading is quit and reopened. Opening the jobs dialog twice should still leave exactly one hire button, not duplicates.

Each time the trade screen opens, it asks every stored item for its cost. For an item that works out its price from its own cost times costMultipiler, that cost probably gets folded back into the base it multiplies from. The price would then drift up on every reopen. The fix belongs in the cost calculation: each query should recompute from the untouched base instead of overwriting it. Caching a flag per item is the other option the code hints at, but it would go stale when the multiplier changes. The town test should pin this down. It adds a Binocular with multiplier 2 to the purse, quits and reopens trading twice, and asserts that sellCost is exactly 200.

The jobs dialog has a similar problem. Calling ShowJobs twice probably leaves the old buttons behind as well as the new ones. ShowJobs should clear its earlier buttons. Because Unity destroys objects only at the end of the frame, the test steps the host once before it demands a Single TownDialogButton and clicks it.